The player prefab built in code for tests and tooling is incomplete for two game modes. The hider's Scavengers hit detector is created only after the action components are wired, so actions can't reach it. Hiders also lack a melee weapon trigger and a sheriff gun. The watcher's Head Hunters behavior is added but never wired to its item action or sniper-vision UI. Code that reaches these references, such as Scavengers melee hits, sheriff shots or Head Hunters sniper vision, probably hits null references. The built player should carry all of them.

Right now the hider setup builds a `links` array (fruit display, movement, input, camera, rig, Bolt entity, animator and a set of named tuples) and passes it to each `Action<...>` call so the actions can resolve their serialized references. The `ScavengersHitBehavior` is added with `Add(...).Fill()` only after all the actions have been created, and it is not in `links`. So any action that wants the hit detector gets nothing. There is also no melee weapon object and no gun anywhere in this setup. I expect at least one action probably expects `meleeWeapon`, `gun` and a trigger collider by name or by type. On the watcher side, `WatcherHeadHuntersBehavior` is attached and disabled, but no fields are set on it and `Fill` is never called.

My plan is to create the hit detector before the links array is built and add it to the array. Next to it I create an inactive `MeleeWeapon` object holding a trigger `BoxCollider`, and an inactive `SheriffGun` holding an `Animator`. I pass the collider by type and the two objects as named tuples. I use named tuples for the GameObjects because matching by type alone would be ambiguous: several GameObjects already sit in the list, such as the camera rig. For the watcher, I set `myItemAction` to the existing items component, give the behavior an inactive `SniperVisionUI` object as its `additionalItemUI`, and call `Fill` before `s.Fill()`.

I still need to confirm that the field names `meleeWeapon` and `gun` match the actions' fields, and that the weapon's collider really is meant to be a trigger. A test should build a player and assert these references are non-null, and that `headHuntersBehavior.myItemAction` is the same items component.